Defense campaign levels cannot be played from start to finish. The defense mode runs its own road line and wave spawner, separate from the road line the rest of the game uses, and the level data has no way to mark a level as a defense level. A player who opens a defense level should see enemies arrive wave by wave. The wave counter should read "1/2", then "2/2", the victory screen should follow, and the clear rank should be saved on the server like any other level.

Today `GameModeDefense` holds a `DefenseRoadLine` taken from `Singleton<DefenseRoadLineManager>.Ins.ChooseRoadLine`. That road line keeps its own `CurrentArea`, starting at -1 in `Awake`. `Spawn` then starts a coroutine that places each enemy near a spawn point in turn, waits `spawnInterval` between them, sets `AutoFindPath` on each AI, and finally calls back into `OnSpawnEnemyFinish`. This is a second copy of logic that `RoadLineDef` probably already covers. I would rather move defense onto `RoadLineManager.ins` and `RoadLineDef` than keep maintaining the special spawner. I also need a `Defense` value in `LevelMode` so a level such as 203 can be set up as one.

`RoadLineManager.ins.ChooseRoadLine` doesn't hand back the line, so I read `currentRoadLine` afterwards. `roadLine.OpenNext(enemygroups)` gives the wave's enemies straight back, so I call `OnSpawnEnemyFinish` with them directly instead of through a callback. Spawning is now synchronous, so `spawnDone` and `ResumeHoldGame` run at once. The per-enemy delay goes away. I still need to check that `RoadLineDef` sends its spawned enemies toward the heroes the way `AutoFindPath` did. `UpdateWave(currentArea + 1)` and the `GameScene_StartWave` event both depend on `currentArea` being 0 right after the first `OpenNext`, so I have to confirm its starting value matches the old -1 behaviour. `OnWaveFinish` reads the same field.

The hot-update delegates are still declared against `DefenseRoadLine`, so I keep that class as an empty component with a comment explaining why. A test should run level 203 for a level-5 player who has cleared the earlier levels. It should check that `GameModeDefense` is active, that the wave text goes from "1/2" to "2/2", that the victory menu appears, and that the server records a `ClearRank` above zero.